In the character display code, the local holding the result of textasset.GetCharaData is named textdata, which reads as text rather than texture data. This sits alongside other unclear names in the UI code. Rename it so the code says what it holds, with no change in behaviour.

The code finds the CharaSprite whose GetPointTag matches dataobj.point. It fetches a TextDataAsset.TextureData for dataobj.charatag and assigns its chara sprite. When dataobj.facetag is non-empty, it also sets the face sprite from GetFaceSprite. The variable is called textdata, but its type is TextureData and it carries sprites. Next to textasset, that name suggests dialogue text. I'm renaming it to texturedata, which matches the type and its role. This fits the other renames in this pass, such as num to dotup or hitcount, stageid1 and stageid2 to ones and tens, and LockAtDummy to LookAtDummy.

The variable is local to this block, so nothing outside it refers to it. Both uses, the chara assignment and the face lookup, change together. The null check on c and the facetag condition stay exactly as they are. Since behaviour is unchanged, no new test is needed beyond the file still compiling and the existing character and face display still working.